The hand-written async state machines in the billing and result-entry code keep their current state in a local called `num`. A reader tracing the resume logic has to work out what that number means each time. It is compared with 0, checked for `< 0` before the enumerator is disposed, and set to 0 or -1 around each await. I want the local renamed so its role is obvious at a glance, with no change in behaviour. It should also read the same as the matching machines elsewhere in the project, which are getting the same clean-up.

Both `MoveNext` methods in this file begin by copying `State` into a local named `num`. The first is the one that persists microbiology results through a `ResultPersistScope`; the second builds the `AlphaMicrobiologyResultEntry` and awaits the order load. Everything that follows branches on that local. When it is not 0, the method runs the first-entry path. A `finally` disposes the `List<MicrobiologyTestResult>.Enumerator` only while it is below 0. Before suspending, the method sets it to `awaitingState` (0); after resuming, it sets it to `runningState` (-1), and the field `State` gets the same values. The temporaries already carry meaningful names. Only the local they feed is still an anonymous `num`, and that is what makes the dispose guard and the resume branch hard to read.

I'm renaming `num` to `currentState` in both methods and leaving the logic alone. I could have tidied further, for example by folding the `awaitingState`/`runningState` temporaries into chained assignments like `currentState = (State = 0)`. I'm not doing that, because it would change shape as well as names. The machine in the other result-entry form uses `currentState` with the same temporaries, so this file should match it. Some other forms use `state` instead, but within this pair of result-entry machines consistency matters more. Comments elsewhere that mention `num` also have to change, and the remaining files in this clean-up probably still need a look for leftover references.

The edge case I care about is the dispose guard. On the first pass the local stays at -1 until the await sets it to 0, so a suspended await must still skip `Dispose`. Every read and write has to be renamed together, with none left behind. There is no new behaviour to test. A regression check should confirm that saving results and creating the form both complete and surface errors as before, including when the awaited task has not finished yet.